Outgoing message classes in the Network namespace pass bare numeric IDs to Init. Some are hex, such as 0x05f0, 0x05f2, 0x05f6, 0x05D0 and 0x05D1; others are decimal, such as 1464 and 1041. Nothing ties these numbers to the message they stand for, so the code is hard to read, hard to grep, and easy to get wrong when IDs are added or renumbered. Every message constructor should name its message ID symbolically from the shared message-ID enumeration, and the bytes on the wire must stay exactly the same.

Right now each Create overload in these classes opens with Init and a literal. In this file that covers the activity lottery message (0x05f0), the red bag message with three overloads on 0x05f2, the corps auction message with three overloads on 0x05f6, and the title-right query and option messages (0x05D0 and 0x05D1). Other files do the same with decimal numbers. The values are correct as far as I know. The trouble is that they carry no meaning, and the same number repeats across overloads, so a typo in one of them would go unnoticed.

A MSGID_TYPE enumeration probably already exists and holds these IDs. So I want to replace each literal with the matching member, cast to short because Init takes a short. I could add per-class constants instead, but that would spread the IDs around again, and keeping one central enum is the point. The cast keeps the call signature as it is, and the payload writes after Init stay unchanged.

The main risk is mapping a number to the wrong member. I need to check that MSG_ACTIVITY_LOTTERY is 0x05f0, MSG_RED_BAG is 0x05f2, MSG_CORPS_AUCTION is 0x05f6, and that MSG_QUERY_TITLE_RIGHT_EXTENSION and MSG_TITLE_RIGHT_EXTENSION_OPT are 0x05D0 and 0x05D1. I also need every enum value to fit in a short. The same sweep covers the many single-message files elsewhere, and I should grep for any remaining Init calls with a numeric argument. A good test builds each message and asserts that its header ID equals the old literal, so a wrong enum member fails straight away.